The near-size H-section entries in the Lookup_NearSize setup use local names like H_Size_test1, H_Size_test1_chg and H_Size_test9_chg. These look like leftover test scaffolding. They say nothing about which section each string is, and the "_chg" suffix hides the fact that each of those is a separate near size with its own target. Anyone who adds or checks a mapping has to read the Create_BzSize arguments to see what each variable holds. The locals should be named by the section they describe, so the table reads plainly. The mappings themselves must not change.

Right now the near-size region builds a size string for each non-standard H section with Records.Key.Create_BzSize. It puts each string in a local named H_Size_testN, with two extra "_chg" variants. It then adds each one to Lookup_NearSize, paired with a standard target such as size150, size200, size488 or size900. The comments above already explain the rules: each near size has exactly one standard target, 482x300 and 582x300 belong to the wide series, and 912x302 maps to 900x300 even though its flange width differs. The variable names fight those comments. "test1" and "test1_chg" suggest one case and a changed copy of it. In fact 175x90 goes to size150 and 198x99 goes to size200, and the comment says these are independent entries.

The problem is readability only. The numbering has no meaning. test9 is 482x300 and test9_chg is 582x300, so the suffix scheme breaks the sequence instead of describing it. A reviewer checking that, say, the 346 section maps to size350 has to find the variable and then read its arguments.

I'll name each local after the section depth that the Create_BzSize call already carries: nearSize175, nearSize198, nearSize248, and so on through nearSize912. The depth is the first figure and it is unique across these entries, so it identifies each one. It also lines up with the target names sizeNNN that the rest of the region uses. I considered encoding all four figures in the name. That would be long and noisy, and the comments already stress that the exact figures live in the call arguments. I also considered naming by target, such as toSize150. I rejected it because the key should describe what it is, not where it points. That matters most for 912, whose target depth differs from its own.

Nothing about behaviour should move. Every Create_BzSize call keeps identical arguments, and every Add keeps the same target in the same order. So Lookup_NearSize ends up with the same key/value pairs. I have to be careful not to swap a pair while renaming, for example nearSize582 must still go to size588 and nearSize198 to size200. The comments stay as they are. They already refer to sections by dimension, so they read better with the new names. These are method locals, so nothing outside the method should reference them. A quick search for H_Size_test in the project is still worth doing in case a similar pattern was copied elsewhere.

One edge case is a name collision. If the method or its region already declares a local called nearSizeNNN, or something like it, the compiler will catch it. I'll check the surrounding declarations, such as the sizeNNN locals, before settling the prefix.

For tests, what matters is that the dictionary contents are unchanged. A test should build the lookup and assert that each near-size key maps to its expected standard key. It should cover the pairs that are easy to confuse: 175 and 198 going to different targets, 482 to 488, 582 to 588, and 912x302 to 900. It should also assert that no standard size string appears as a key, as the region's comment requires.